Under Mono, when the registration form ends the program from inside its own dialog, the splash's message loop keeps running and the process never exits. The program should end cleanly in that case so it does not hang, including when tests run it in a child process.

After BasReg.Main returns, the splash checks SplashClosed or Me.IsDisposed and calls EndLoop. EndLoop makes a new Form, calls CreateControl, sets it as the application context's MainForm and calls Application.Exit. Under Mono the quit from the dialog went to the dialog's loop and to windows that are already closed, so the outer loop still runs. CreateControl creates no window for a form that is never shown, so the new form probably never gets a handle. The quit therefore has no live window of this thread to land on.

I read ender.Handle to force the window into existence. I then end the loop through My.Application.ApplicationContext.ExitThread. I do not call Application.Exit a second time, because that is the same call that already failed to stop this loop, and ExitThread targets the context whose MainForm is now the live form. The other branch stays as it is. A test should run a phase in which the registration dialog ends the program and check that the child process returns before its timeout.